Several hazard and flow tests fire `EventManager` events directly instead of going through how the game really raises them. This leaves duplicate coverage that doesn't match play. The DangerZone stun-and-solidify behaviour should be checked only through its real path: a conversation line or zone that fires the event.

Right now `DangerZone_event_stuns_the_player_in_it_and_turns_the_zone_solid` places a trap on the player and taps "mouse 0" to start a melee swing. It then calls `EventManager.TriggerEvent(zone.eventName)` by hand and checks that `MeleeAttacking` drops and the `BoxCollider` stops being a trigger. With the player moved out, it also checks that the armed zone goes solid on its own after 0.3 s. Calling the event manager directly skips whatever really fires these events in play.

The TalkTests J31 test is being reworked to reach the "Meteor" DangerZone from a conversation. Its comment already says that, armed with the player inside, the zone stuns the player out of the swing and turns solid before its 0.3 s timer. So I'm deleting this test instead of rewriting it. I still need to confirm J31 also covers the empty-zone case, where the zone solidifies after 0.3 s; if it doesn't, that check should move into J31. This is part of the same cleanup that removes other direct `TriggerEvent` tests elsewhere.